The generated protobuf read methods in the DorneLix namespace are cluttered. Every scalar field case first reads the value into a throwaway local named key, key0, key1, key11 and so on, then copies it into the instance field on the next line. The names suggest a dictionary key, which they are not, and they make these long methods harder to scan and review. I want each scalar field to be assigned straight from the reader, with field values, types, the Specified flags and the wire-format behaviour exactly as they are now.

Each scalar case in these deserializers follows the same pattern. It creates and registers the instance if needed, using ProtoReader.NoteObject. It then reads a value into a local such as `bool key1`, `int key11`, `float key12`, `uint key0` or `long key2`, assigns that local to the matching field, sets the field's Specified flag, and continues. The local is used once, on the very next line. It adds nothing but a misleading name. In a method with many cases, the numbering (key, key0, key1, … key11, key12) also forces the reader to check that the right temporary goes into the right field.

I am inlining the read into the assignment, for example `instance.partid = source.ReadInt32();`. The other option the code suggests is renaming each local after its field. That would keep the two-line shape and still duplicate every field name. Because the value is consumed immediately, inlining is shorter and leaves no room for a mismatched temporary. Evaluation order does not change: the reader call still runs before the field is written, and the Specified flag is still set after it.

Type fidelity is what I need to watch, because the comments in these cases exist for it. The declared type of each local matches the reader method: bool for ReadBoolean, int for ReadInt32, long for ReadInt64, float for ReadSingle, and uint for ReadUInt32. Removing the local therefore introduces no new implicit conversion. The level, finish_time and start_time fields keep ReadUInt32, so the comment about values above 2147483647 still holds. battery_level keeps ReadSingle, and partid keeps ReadInt32 with its varint note. I am leaving these comments where they are, since they describe the reads and not the temporaries.

I am limiting this to the scalar cases that use the read-then-assign pattern: reconnect, partid and battery_level in the first message; high32 and low32; occupation_id, my_rank and score; is_soul, index and cnt; type, value and param; and table_id, level, worker_index, finish_time and start_time. Other cases in the file, such as the one after reconnect and the unknown-field default branch that keeps extension data, probably use different shapes, like strings or sub-messages. I still need to look at them before assuming they have the same redundancy. I will not touch the instance-creation blocks or the switch structure. No other file needs to change, because the method signatures and field names stay the same.

Because this is a pure restructuring, the risk is a typo that points a read at the wrong field or swaps the reader method. I will compare each case against its field type carefully rather than applying a blind search-and-replace on the `key` names, since those names repeat across methods.

A test should round-trip every touched field through serialize and deserialize and assert both the value and its Specified flag. It should cover a negative partid, a level or finish_time above 2147483647 read back unsigned, a non-trivial battery_level float, a large int64 score, and both true and false for reconnect and is_soul. If any existing fixtures of serialized bytes exist, they should still decode to identical objects.